The forecasts and tides scrolling views in MainPage build their templates from helpers whose names don't match what they produce. The time row uses a method named for rain text, and the apparent temperature chart uses one named for actual temperature. Rename these helpers so their names say what they build, and behaviour stays the same.

In MainPage the forecasts template selector gets TimeTemplate from CreateForecastsScrollRainTextTemplate. The tides selector does the same. ApparentTemperatureChartTemplate wraps CreateActualTemperatureChartTemplate, which sits right next to CreateObservedTemperatureChartTemplate. A reader would reasonably think the time row shows rain text and the apparent chart draws actual temperatures. The helpers themselves are probably right, so the problem is naming and nothing more. I don't want to touch their bodies.

I'll rename the time helper to CreateForecastsScrollTimeTemplate and the apparent chart helper to CreateApparentTemperatureChart. The chart helper returns a View, not a template, so I'm dropping the "Template" suffix. I'll update the definitions in their partial-class files and every call site: both selector initialisations for the time template, and the apparent chart DataTemplate. I still need to search the project for any other references to the old names, since a missed one breaks the build. No test should change. Existing UI checks of the time labels and the apparent temperature chart should pass unchanged, because rendering stays identical.